The string panel meter doesn't build. It refers to constant holders that the project doesn't provide: RTIndicatorConstants, PositionConstants, and a bare NERROR. That breaks the whole library build, which is already being fixed the same way in the alarm, numeric, symbol and simple single-value indicators. The meter should compile and behave as it was meant to: show the tag name by default, honour the other string-type choices, colour text or fill by alarm state, and draw in physical coordinates. Callers also need the string-type values available from the meter class itself so they can set StringType.

Today the meter's defaults, draw path and string selection all lean on names that probably don't resolve. The initial stringType comes from RTIndicatorConstants.STRING_TAG_NAME. InitDefaults takes its object type from RTIndicatorConstants.StringPanelMeterTag and its position from PositionConstants.POSITION_IS_ABSOLUTEUL. The switch that picks among TagName, UnitsString, UniqueIdentifier, ShortDescription, DetailedDescription and the template's own text uses RTIndicatorConstants case labels. The alarm branch compares AlarmIndicatorColorMode with RTIndicatorConstants.TEXT_COLOR and OBJECT_COLOR, and Draw calls ErrorCheck(NERROR). None of these have a home, so nothing builds.

One option is to create a shared RTIndicatorConstants class and leave this file alone. The sibling indicators are going the other way, though. They declare small private type tags in the class, such as RT_AlarmPanelMeter at 5346 and CHART_RT_NUMERICPANELMETER at 5341, and otherwise use ChartObj members and the inherited COLOR_INDICATOR_TEXT / COLOR_INDICATOR_FILL. I'll follow that pattern so all the indicators read the same way.

The string-type values differ from the tags because callers assign them through StringType. They have to be public constants on the class. I'll number them STRING_USER 1 through STRING_LONG_DESCRITPTION 6 and keep the existing misspelling so any caller already written against that spelling still reads naturally. The type tag becomes a private 5347, next to 5346 for the alarm meter. The alarm text mode maps to COLOR_INDICATOR_TEXT and the object/fill mode to COLOR_INDICATOR_FILL, which is how the alarm panel meter already pairs them. Position becomes ChartObj.PHYS_POS, the same as the alarm and numeric panel meters. Clipping stays at 2, and the enabled check against ENABLED stays as it is.

Draw will pass ChartObj.NO_ERROR into ErrorCheck but still compare the result with a literal 0. That is only equivalent if NO_ERROR is zero, and I still need to check that. The simple single-value plot keeps the same `!= 0` comparison. In the switch, the default case still falls back to the template text, so an out-of-range StringType behaves as before. The new constants must not collide with one another, or the switch won't compile, and 1–6 are distinct. Other callers of the old holders elsewhere in the project probably also need fixing before the build is clean, so I'll search for any remaining references.

A test should pin down several things. A freshly built meter has ChartObjType 5347, PositionType PHYS_POS and StringType equal to the tag-name value. Each of the six string types yields the matching process-variable field, or the template text for STRING_USER, and an unknown value falls back to the template text. With the text colour mode, an alarm changes only the text colour. With the fill mode, it changes the fill colour. Finally, the saved line colour is restored after the draw.